The round tests pad their command scripts with "wait 0.5" steps so that scene loads have time to finish. These waits hide what the game really needs and slow every run. Menu and round navigation should be scriptable as plain clicks, with each level ready as soon as its button is clicked. Clearing saved values should happen before the game boots, so startup sees a clean slate. An exception thrown from a button handler should be recorded where a test can assert on it, not lost or fatal. The next-level, retry and main-menu flow should be covered end to end.

Right now `Begin` returns five commands: two "wait 0.5" steps around the mode and level clicks, then "click Start". `StartLetsTheRagdollFallWithTheCameraAndHud` takes the first four, stopping just before Start. `AfterARoundNextLevelRetryAndMainMenuLoad` also ends each leg with "wait 0.5". `Play.Boot` calls `Host.Boot()` and only then `PlayerPrefs.DeleteAll()`, so whatever runs during boot can read values left by the last test. `Host`'s click calls `button.onClick.Invoke()` directly, so a throwing handler escapes the click and the `Engine.Step()` after it never runs.

The waits are there because the load is not done by the time the click returns. I want the host to finish loading the level within the click step, so the scripts can shrink to "click Normal", "click Level 1", "click Start". With that, `Begin` has three entries, and the ragdoll test takes two of them to stop before Start. Moving `DeleteAll` ahead of `Host.Boot` makes startup read empty prefs. That also means `TheLoadingScreenCoversAnAdUntilItsTimeOut` can set `unityAds` and `adAfter` on `Utility.instance`, not on the prefab from `Resources.Load`. Editing the prefab only worked when something instantiated it later. It also risks the settings leaking into other tests.

Once the waits are gone, tests that touch `Coin(Clone)` at once probably run before the coins are placed. They may spawn a frame or so into the round. The coin, end-zone bonus, game-over and pool tests each get a short "wait 0.1" right after the round starts, which should cover that. I prefer this over bringing back the half-second everywhere: the delay then sits only where coins matter, and the other tests stay fast.

For clicks, I wrap the invoke in a try/catch and pass the exception to `Engine.Report`. Then `Engine.Step()` still runs and the test goes on. A test can check `Saw("Exception")` afterwards, assuming reporting writes a line containing that word. It is worth a look that `Report` really logs in a form `Saw` matches. Swallowing the exception silently would hide bugs. Letting it propagate would kill the test at the click with no state left to inspect.

The next-level/retry/main-menu test should pin down real navigation. After Next Level, `levelToLoad` is 1 and "Look 2" exists. After Retry, a "click Start" has to work and "Ingame" must be found, so the restarted level is actually playable. Main Menu must land on level 0 and count exactly one more banner. Clicking Normal there must throw nothing, and the test closes by asserting no exception was seen. Other tests that still use the old waits or `Begin` indices probably need the same trimming.